The drawing harness's "changed pixels" count can be wrong. The before snapshot and the after snapshot come from separate lookups of the sprite's texture, taken before and after the stroke. The count should always compare the same canvas before and after the stroke, so it reflects what the stroke actually painted.

Today `Main` builds the `DrawnFinal`, reads `before` straight from the `SpriteRenderer`'s sprite texture, and runs `Stroke`. Only after the stroke does it look up `canvas` from the renderer again and read `after` from that. If anything during the stroke probably reassigns the renderer's sprite or texture (mode setup, a finish effect, or lazy canvas creation), `before` and `after` come from different `Texture2D` objects. The diff then counts differences between two textures, not the stroke's effect, and can differ in length.

I'll fetch `canvas` once, right after `Build`, and take both `before` and `after` from that single reference. A cheaper-looking alternative is to fetch the texture again for `before` after the stroke, but that would compare the texture to itself. Still worth a look: whether `DrawnFinal` paints into its existing texture in place. If it swaps in a fresh one, this would report zero, and the swap would need handling instead. A test should pin down that a stroke across the canvas reports a nonzero count, and that a stroke with no points reports zero.